Ending, cancelling, locking or resolving a Twitch prediction from the Unity component does not work reliably. The PATCH request to the predictions endpoint sends its parameters as a URL-encoded form, and the Helix predictions endpoint expects a JSON body. Status updates therefore probably get rejected or ignored. The update call should send broadcaster id, prediction id, status and, when resolving, the winning outcome id in the shape Twitch expects. Callers should see no difference: the same arguments, the same checks for missing values, and the same callback reporting success or failure.

Today the update coroutine builds a WWWForm with broadcaster_id, id and status. It adds winning_outcome_id when the status matches "RESOLVED" case-insensitively. It hands the form to UnityWebRequest.Post and then switches the method to PATCH while keeping the form body. The Client-Id and Authorization headers are set, but no explicit JSON content type is set. So Twitch receives a form-encoded body. That is probably why the patch fails: Helix's prediction update reads JSON.

I'll build the body with JsonUtility instead. JsonUtility can't serialize dictionaries or anonymous objects, so I need small serializable private classes. I considered one class that always includes winning_outcome_id, but JsonUtility would emit it as an empty or null string for END/CANCEL/LOCK, which Twitch may reject. Two classes avoid that: a plain one with broadcaster_id, id and status, and a resolve variant that adds winning_outcome_id. I'll create the UnityWebRequest directly with the "PATCH" verb and attach an UploadHandlerRaw with the UTF-8 bytes of the JSON. Because the constructor path doesn't create a download handler, I'll add a DownloadHandlerBuffer so the response body stays readable. I'll set Content-Type to application/json.

The early validation stays as it is. The missing-argument error and the missing winning_outcome_id error for RESOLVED still fire before any request. The status is still sent exactly as the caller passed it, even though the match ignores case. The response handling after SendWebRequest should keep working. I still need to check whether it reads req.downloadHandler.text, because that would have been null without the explicit buffer. A test should capture the outgoing request and check the method is PATCH and the content type is JSON. It should check that the body has the expected fields, with winning_outcome_id present only for RESOLVED. It should also check that the missing-argument paths still fail without sending anything.